The main form of the DVR-MS to MPEG converter GUI keeps its running conversion in a field named just `a`. That one-letter name tells a reader nothing. It is used in the Run handler, the completion handler, the Cancel button handler and the form-closing handler, so anyone reading those methods has to scroll back to find out what it is. I want the field to carry a name that says it holds the external conversion process, so those handlers read clearly. Behaviour must stay exactly the same: starting, cancelling, completing and closing.

The form holds an `AsyncProcess` in a private field called `a`. The Run handler creates it with the program name and argument list. It attaches the `ProgressChanged`, `ProcessComplete` and `Exited` handlers before calling `RunAsync`, then disables Run. The completion handler re-enables Run and sets the field to null, so that Cancel and Closing do nothing once the process has finished. Both `btnCancel_Click` and `Form1_Closing` check the field for null. If it is set, they call `CancelAsync` and then `Kill`, and clear it. The logic is fine. The problem is only that `a` says nothing, and the field's whole role depends on its null state, which a reader has to track across four methods.

I'm renaming it to `process`. That matches the handler names already in use, `process_ProgressChanged` and `process_ConversionComplete`, and the comments already speak of "the process". I'm not adding a property or wrapping the lifecycle in a helper. The repeated cancel-kill-null block in Cancel and Closing might be worth folding together at some point, but mixing that into a rename would make this harder to review.

The rename must touch every use in the same order: the assignment and the three event attachments and `RunAsync` in Run, the null assignment in the completion handler, and the check, `CancelAsync`, `Kill` and null assignment in both Cancel and Closing. The ordering has to stay as it is: handlers attached before `RunAsync`, and cancel before kill. I also need to make sure no local variable or parameter in these methods is already called `process`, because that would shadow the field. The completion handler's event args are `e` and the Closing handler's are `e`, so that looks clear. A quick search of the rest of the form for a stray `a` is still worthwhile.

No behaviour changes, so a test should only confirm that things still work as before. A run should report progress and then re-enable Run on completion. Cancel during a run should stop the process and re-enable Run. Closing the form mid-run should kill the process. Cancel or close after completion should do nothing, since the field is null.